The project calls Unity's obsolete StartCoroutine_Auto in several scripts, including the help/tutorial script, the hammer mover and the save/load data script. Recent Unity versions flag or reject it, so these scripts need the supported coroutine API with unchanged behaviour.

In helpMission, several helpInt steps set helpText and the group rect size, then call StartCoroutine_Auto with WaitForHalp and a delay and next step. That code runs every frame, and a waitOn guard lets only one timer run at a time, so the step advances once after the delay. StartCoroutine_Auto is just an obsolete alias of StartCoroutine taking an IEnumerator. Current Unity marks it obsolete, and newer versions may drop it entirely, so I'm switching to StartCoroutine(IEnumerator) instead of suppressing warnings or adding a wrapper.

The overload takes the same argument and returns the same Coroutine, so the waitOn guard and timing stay intact. The same swap is needed in molotokMove and in slData, including the yield return on LoadXML, where the returned Coroutine still has to be yieldable. I'll search the project for any remaining StartCoroutine_Auto calls. A check should confirm the tutorial still advances one step per delay rather than once per frame, and that loading waits for LoadXML before deserializing.